The screen tests have two weaknesses. First, each job ends with a bare check that the game threw no exceptions. A job that forgets the check lets a game exception pass silently. When the check fails, it reports only that the list was not empty, with no exception type, message or stack. Second, the quest job finds its rows by generated object names like "ItemQuestNormal17". That ties the test to the dump's naming instead of to the panel's own list order. The goal is that every test in the class fails with a readable exception report whenever the game throws, and that quest rows are checked by their place in the open panel's list.

Right now every fact in ScreensTests ends with `Assert.Empty(StandIn.Exceptions)`. That covers the quest job, the themed-mode job, the game-over jobs, the spin wheel, level reward, ranking, new best, review and share jobs. The check is repeated by hand, so a new job can leave it out. A job that returns early or asserts on something else first never reaches it. When it does fail, xUnit prints the exception objects, and that tells me little about what the game actually threw.

I want to move the check into teardown. xUnit builds a new test class instance for each fact and disposes it afterwards. So if ScreensTests implements `System.IDisposable` and its `Dispose` asserts emptiness, every fact gets the check, including ones added later. In that assertion I project each exception to its type name, message and stack trace, so a failure reads as a real report. A base class would also work. But the other test classes (PlatformTests, MenuTests, StartTests) are moving to the same one-line `Dispose`, and a single line per class is simpler than adding inheritance. Once that is in place, I delete the trailing `Assert.Empty(StandIn.Exceptions)` calls here. One edge case: if a fact already failed, the Dispose assertion still runs. xUnit then reports the teardown failure alongside the fact's own failure, which is acceptable. Whether `StandIn.Exceptions` is cleared between tests belongs to the host setup, and I should confirm it really is cleared so that one test's exception does not show up in the next test's teardown.

The quest job reads rows through `host.Dump("ItemQuestNormal17/...")` and clicks through `host.Click("ItemQuestNormal16/ButtonUse")`. These paths depend on how objects get named when they are instantiated, not on the panel's model. `CanvasQuest.instance.listItems` already holds the rows in list order. I'll add a `Row<T>(n)` helper that filters that list with `OfType<T>()` for `ItemQuestNormal`, `ItemQuestUpgradeStar` or `ItemQuestVideo` and takes the n-th row, counting from 1, so that the numbers the test uses stay the same. `RowText` joins the `UnityEngine.UI.Text` contents under a named child, wrapping each in quotes and escaping newlines the way the dump does. That lets the existing expected strings, such as "3.3%", "0%", "40%", "X1", the "02:59:5" prefix and the "Reach level" description, keep working unchanged.

Clicking a row goes through a `RowClick` helper. It calls `StandIn.Click` on the button's GameObject, asserts that the click landed, and then advances one frame to match what a host click does. Checking that row 17's ButtonUse is hidden becomes `activeInHierarchy` on the found child, not the name-based `Shown` lookup.

The other change here: PlatformTests is dropping its own game-over helper and calling `ScreensTests.GameOverAfter(host, 10)` for its cloud-save job. So `GameOverAfter` has to become `internal`. The other files also need System.Linq for the projection, and PlatformTests and StartTests add it.

For what the tests should pin down: the quest assertions should keep the same expectations, now against list-ordered rows. The delete-50 toggle on normal row 28 should stop quest 27 from being in use. Claiming normal row 16 should put quest 15 in use. The video rows should unlock quest 1 and set `KEY_UNLOCK_LIMIT` to 2, while quest 2 stays locked. Every fact in these classes should then fail with a readable report if the game throws anything during the run.